The OnAnnotationArrow wrapper still reaches its native Duplicate, Cast and ConstCast functions through DllImport entry points into a separate unmanaged library. Other wrappers in the namespace are being moved onto the shared in-process native binding layer, so this one should bind the same way and not depend on that library's exports. The arrow also exposes no geometry: callers cannot get its direction, head point or tail point. It should offer Vector(), Head() and Tail(), which return managed vector and point objects and work on read-only arrows as well as writable ones.

Today OnAnnotationArrow_Duplicate, Cast(ON_Object*) and ConstCast(ON_Object*) are extern static methods. Each has a DllImport on Runtime.unmanaged_dll with entry points named OpenNURBS_ONAnnotationArrow_*. The sibling wrappers I am converting alongside this one, such as OnAnnotationTextDot and On3dmObjectAttributes, are moving to static methods that forward to OnNative. I will do the same here and keep the managed signatures exactly as they are, so the public Duplicate, Cast and ConstCast wrappers that call them need no edits. I leave the SuppressUnmanagedCodeSecurity attribute where it is. It no longer affects anything, but removing it is a separate cleanup.

ConstCast has no separate native counterpart to forward to. A downcast does not mutate the object, so I route it to OnNative.ON_AnnotationArrow_Cast as well, which matches what the text-dot wrapper does. Read-only behaviour is probably enforced on the managed side by the public ConstCast, through which wrapper constructor it uses. I should check that before relying on it. I also need to confirm that OnNative declares ON_AnnotationArrow_Duplicate and ON_AnnotationArrow_Cast with matching pointer types.

For the new accessors, I allocate a fresh On3dVector or On3dPoint and have Module1.ON_AnnotationArrow_Vector, _Head or _Tail write into its m_ptr. Returning a separate object means that changing the result cannot change the arrow. I read through m_cptr and not m_ptr so that const-cast or owner-held instances, where m_ptr is null, can still be queried. These are plain methods rather than properties to match the native names. Each call allocates, which is acceptable for this API.

A test should check that Duplicate gives an independent arrow, and that Cast returns null for a non-arrow object and a wrapper for a real arrow. It should check that a ConstCast result answers Head, Tail and Vector without throwing. It should also check that the values agree with how the arrow was built; probably Vector equals Head minus Tail, though I should confirm that convention against the native class. Finally, modifying a returned point must leave the next Head() call unchanged.